Saving or loading a movie search can leave the file open when something fails, so it stays locked until the app exits. Loading also accepts any types a saved-search file names, even though such files can come from anywhere. Loading should only accept what the settings file accepts.

Today `Serialize` and `Deserialize` open a stream, run `BinaryFormatter`, and call `Close` afterwards. If `b.Serialize` throws, or `b.Deserialize` or the cast to `MovieSearchSerializeableObject` fails on a bad file, `Close` is never reached. The handle then lingers until finalization. I'll wrap both streams in `using` blocks so they close on every path. In `Deserialize` the `return` stays inside the block. The formatter also has no binder, so it resolves whatever type names the file carries. The settings loading already has a type check, probably `Business.AppConfig.SettingsTypeBinder`. Reusing it here is simpler than writing a second list that could drift out of step.

The risk is that this binder may not allow `MovieSearchSerializeableObject` or the types of its fields. If it doesn't, every legitimate saved search would fail to load, so I still need to check its list and extend it if needed. Tests should cover three things. A saved search must round-trip. A file naming an unexpected type must throw. After a failed load, including one on a truncated file, the file must be reopenable or deletable straight away.